When a form is cloned along with its views, each view definition is fetched through a fresh FormsManager connection instead of the one the clone operation already holds. Cloning a form with many views should reuse the caller's existing connection.

Right now the loop that walks viewIDsArray calls GetClonedView for each view whose ID matches an Item in the form XML. Inside, GetClonedView opens its own FormsManager through ConnectionClass.GetFormsManager in a using block, just to call GetViewDefinition, and then disposes it. The caller already has a `manager` in scope at that point, so every cloned view costs an extra connection open and close. Forms with many views pay that cost repeatedly. The fetch also runs outside whatever context the caller's manager carries.

I'll pass the caller's manager into GetClonedView and call GetViewDefinition on it directly. This drops the using block, so the private method no longer owns or disposes a connection, and the caller's lifetime management stays as it is. I prefer this to caching a manager on the class, which would create lifetime questions. Because the method is private, probably only this one call site needs updating, though I should confirm that. The empty-definition check after the fetch stays as it is. A test should clone a form with several views and check two things: each form Item is repointed to a new view Guid, and no additional forms manager is created per view.